Several bool-returning data-access methods in the Contabilidad layer report success when the database connection fails to open. In that case nothing runs, yet callers such as USP_TSEGURIDAD_PROCESOS_USUARIOS_UPDATE and UFC_CORRELATIVO_CHEQUE_BANCO_UPDATE get true and go on as if the save worked. They should return false when the connection does not open, and their summaries should say so, so callers can detect it.

Each of these methods starts an error flag at 0 (iHayError here) and does all its work inside if (this.SqlConexion(...)). The flag becomes nonzero only in the catch block, and the method returns iHayError == 0. When SqlConexion returns false the body is skipped, the flag stays 0, and the caller sees true even though no procedure ran. The XML summaries match this, saying false comes only from a caught exception. In this file the pattern appears in USP_TSEGURIDAD_PROCESOS_USUARIOS_UPDATE, UFC_CORRELATIVO_CHEQUE_BANCO_UPDATE, and one more method around line 290.

The smallest fix that keeps each method's shape is to add an else branch that sets the flag to the failure value. I prefer that to restructuring into early returns, because every sibling follows this flag convention. One method in another file treats 1 as success (exito), so there the else has to set 0, not 1. The summaries change to name the closed connection as a second cause of false. The other data-access files need the same edit. I should also check whether SqlConexion puts anything into SqlError when it fails, since the comments say the message is there. A test with a connection that cannot open should assert false from each method and that no procedure was called.